Calling LoadVideoGroup again while an earlier group is still loading lets the earlier lookups and thumbnail downloads keep running and fill the new group with stale results. A failed or unparsable lookup response also throws instead of being skipped. Each load should show only its own videos and tolerate bad responses.

Right now LoadVideoGroup resets videoList and thumbs and starts new coroutines. It does nothing about coroutines from an earlier call, so a slow lookup from the old list can still add its vData to the new videoList. The thumbnail coroutine only guards against thumbs being null or its index falling outside the replaced thumbs array. An in-range index from an old download is accepted and writes the wrong texture. The lookup coroutine also calls JSON.Parse on ncal.text and indexes youtubeNewReturn["items"][0] right away. When the response is empty or malformed, the parse probably yields null and that indexing throws.

I'll call StopAllCoroutines at the top of LoadVideoGroup, so every pending lookup and download belonging to this component ends before the lists are rebuilt. Tagging each result with a load generation would also work, but it adds more state for no real gain. I'll keep the bounds check in the download coroutine because it is cheap. Its comment goes, since cancellation is now the main defence. For the lookup, I'll only parse items when youtubeNewReturn is non-null; otherwise data is null and the existing null check skips the entry. Tests should cover two quick successive loads where only the second list's videos and thumbnails appear, plus a malformed response that is skipped without an exception.